When a Lab session's cursor moves back past journal actions, there is no way to raise the "undo required" signal carrying how many actions would be dropped and which minute the move was headed for. The client needs both to ask the trader and then repeat the move with leave. Separately, hand trades without a note cannot be represented.

LabUndoRequiredException has private actions and targetMs fields, exposed as Actions and TargetMs, but no constructor sets them. So LabSession.Move can never throw it with real values when it refuses to go back past journal actions without allowUndo. I am adding a constructor that takes the action count, the target minute and a message. The message goes to the base Exception, and the two numbers go into the existing fields. I am keeping the fields and getters rather than switching to auto-properties so the surface stays the same. The client then gets exactly what it needs to retry the move with leave.

Alongside this, LabHandTrade.Note becomes nullable, matching LabHandOrder's Note and Seen and the new LabAction record. A hand trade reconstructed from the journal may have no note. I still need to check the places that read Note, since they probably assume it is non-null. A test should move back past an entry without leave and assert the thrown Actions and TargetMs, then repeat the move with leave and check that it succeeds.